Job 9's lobby behaviour has no tests yet. Three cases need pinning down. When the server answers a hero request with an err, the text should show in an alert and the lobby should stay put. When it answers with errflag, the client-update popup should come up and take the touches. A changed table should lead back to the loading page and the version check. Escape should ask before quitting, and Cancel should go back. Three idle minutes in the background should return the player to the server list. OK on the quit prompt should end the game. Without these tests, regressions in those flows go unnoticed.

The lobby tests cover page options but none of the Job 9 flows: server errors, table changes, quitting and idle timeout. The test player can already tap, send, type and spend time away. It has no way to press a key, though, and it keeps reading commands even after the game asks to quit. So the Escape case needs a key command that presses a KeyCode for one frame. The player also has to stop its loop once the game requests a quit. I also set the platform to Android in the player, since the game is the Android build. Quit and back-key handling probably depend on that.

For the error test I script two responses to getC: first an err, then errflag. After the first touch the shown screen should still be PageHeroLobby, with PopAlert's explanation text carrying the server message. There should be no PopNormal, so the err goes to the alert and not somewhere else. After dismissing and touching again, errflag should bring up PopUpdateClient. A third touch then lands on that popup. The player reports that as "no method Touch_WarriorBlass on PopUpdateClient", which shows the popup is the one taking touches. Counting two getC posts confirms the third touch never reached the server.

For isDiffTable, OK on the update popup should show PageLoading. Counting isTerms posts at 2 shows the version check really ran again instead of just swapping the page. Tapping play afterwards should reach PageServerList, which shows the loading flow completes normally.

The quit test sends Escape and expects PopQuit with "结束游戏?". Cancel then goes back, and "away 200" is past three minutes, so the next frames should land on PageServerList with no PopQuit lingering. The sL count of 2 shows the list was fetched again. Escape and OK must end the run. Because the player stops on quit, the final show does not run, and the last shown screen equals the second one. That equality is the check that the game actually quit. I leave the exact timeout threshold to the game code. 200 seconds only needs to be past it.